Tidy names and type references across the path tools. Several locals have unclear or misleading names, such as a step length that is really a travelled distance, and some references are fully qualified for no reason. Readers should see intent at a glance without behaviour changing.

In this file the ring mesh builder declares its vertex, normal and triangle buffers as System.Collections.Generic.List, and SafeDestroy takes a UnityEngine.Object. Both full namespaces are noise. I'll shorten them to List and Object. That only compiles if the file already imports System.Collections.Generic and does not also import System, because with both System and UnityEngine in scope the bare Object would be ambiguous. I still need to check the using block. If it pulls in System, I'll either keep the qualification on Object or add an alias.

The sibling files get the same kind of pass. stepLength becomes distance, most becomes minDot, cross becomes through, ui becomes layer0, vetSmooth becomes vertN, and nreadonly becomes liveNodes. NonSerialized loses its namespace prefix there too. None of this should change behaviour, so the existing tests passing and a clean compile with no new ambiguity warnings are the checks that matter.